The static list of tracked DLC bundles can be read and modified from more than one thread at once. The obsolete-bundle cleanup searches the list while loading or unloading may be adding or removing bundles. That can throw "collection was modified" errors or return wrong results. Every access to this list should be safe when threads run at the same time, so that cleanup and bundle tracking stay reliable.

Today the private static `all` list is touched in several places with no synchronization. `AddBundle` and `RemoveBundle` call `all.Add` and `all.Remove`, and the tracking path calls `all.Add` when `track` is true. The obsolete-file cleanup runs a `FirstOrDefault` over `All` to find a bundle with a matching name and version. If cleanup runs while another thread adds or removes a bundle, the enumeration can throw, or it can see a list in a half-changed state. The fix I want is a single private lock object, `allLock`, that guards every mutation and this lookup. I prefer that to a concurrent collection because `all` is a `List` with a `ReadOnlyCollection` view (`readOnlyAll`), and the rest of the class probably depends on that shape.

I keep each critical section short. In the cleanup I copy the result into a local under the lock and then call `IsAllowedToDeleteAsObsolete` and the `DLCDataHelper` checks outside it. That avoids holding the lock during I/O and avoids re-entrancy. Other readers of `All` or `readOnlyAll` elsewhere in the class still need a look, because an unlocked enumeration of the read-only wrapper has the same race. A test should run add, remove and the cleanup lookup concurrently and assert that nothing throws.